The panel read/write operation sends and fetches pattern, texts and access codes, but leaves out most of the rest of the configuration. Triggers, holidays, date and time, coincident zones, power supply, RS232 printer, Hornet settings, the telephone directory, telephone actions, emergency calls and all loop and device data are never transferred. A user who programs a panel from the software, or reads one back, gets only part of the configuration and has to assume the rest matches. The full-panel read and write should carry the whole configuration, so that what is written can be read back unchanged.

Today `LeggiScriviCentrale` opens the link and, depending on direction, runs a chain of `Comunica` calls joined with `ok = ok && ...`. The chain ends after `ScriviCodici` or `LeggiCodici`. After that, `finish_com_rw` and `close` run. Everything else the panel holds never goes over the wire in this path, even though `Comunica` already has a matching read and write routine for each section. So the fix is to extend both chains with the missing sections. I do not need a new transfer mechanism.

I'll keep the same short-circuit style so the first failure stops the sequence. One wrinkle: `ScriviFestivi`, `ScriviDataOra` and `ScriviZoneCoincidenti` return a status code, not a bool, so each gets compared to 0. Their read routines take only the RAM structure. `ScriviDataOra` gets `false` as its last argument. Triggers, phonebook and telephone actions take a 0–255 range like their existing callers do. A trigger test uses index 300, so how that range maps to entries is unclear and needs a check before I rely on it.

Loops are the delicate part, and I iterate them up to `MAX_LOOP_NUM`. On write, I send the loop parameters for every loop. The general/device data goes only when `Status.Enrolled` is set, since a non-enrolled loop has nothing meaningful to program. Inside the loop I assign `ok` directly instead of chaining it, and put `ok` in the loop condition so a failure ends the iteration. On read, I fetch the general data for each loop. I still have to confirm whether the parameter data comes back through that same read or needs a separate call. Otherwise enrollment flags might not round-trip.

Other places are affected. The telephone directory initializer sets `Descrizione` and `Protocollo` but leaves `Numero` and `CodiceCliente` unset. Those strings probably reach the serializer as null now that the directory is actually written, so they should start as empty strings. The full transfer is also much larger than before. The test harness's frame length of 64 is likely too small or too slow for it, so I'll raise it to 240, which the panel simulator should accept.

A test should write a solution with an enrolled loop, a device that has a description and zone mask, and a labelled trigger with an output address. It should then clear those fields in RAM, read the panel back, and assert the values return exactly, with the string fields trimmed. That pins down the round trip for loops and triggers, the sections most likely to break. A second test should exercise the code page's own write and read buttons, so the per-section path keeps working alongside the full-panel one without logging errors.